Participant status evaluation and the participant status list property copy the participant status collection while other threads may be adding or removing entries. This can cause intermittent enumeration exceptions or corrupted snapshots. The snapshots need to be consistent under concurrent access.

The evaluation routine already copies m_participantStatuses.Values into a new List before iterating, and its comment says this is so other threads adding statuses don't break the enumeration. But the copy itself enumerates the dictionary with no synchronization, so a concurrent add can still throw or corrupt mid-copy. The property getter that returns the participant statuses has the same problem: it reads Count and then calls AddRange over Values unguarded.

I'll take a lock on m_participantStatuses only around the copy in both places, and keep the per-status Evaluate calls outside the lock so evaluation work doesn't block writers. Locking on the dictionary instance only helps if the code that adds and removes entries locks on the same object. That still needs a look, and it probably needs the same lock. A test should hammer adds and removes while repeatedly reading the property and running evaluation, and expect no exceptions.